Two wizard delete paths each carry their own copy of the "delete one collected file or folder, record failures as problem files" logic. The copies could drift apart, so the delete behaviour needs to live in one place and both callers should use it.

Right now two wizard classes each run the same per-item delete step. For a file they call PPApp.Instance.HandleDeleteFile with the wipe and reboot choices. For a folder they call HandleDeleteFolder1(uri, false, true, reboot, handler). Any negative result other than -2 goes to AddDeleteProblemFileUri, together with the reboot flag. One caller reads WipeFilesChecked and RebootChecked into locals before its loop. The other reads them from m_data on every item. The logic is the same, but it is written twice. It already fits with the data object, which owns those checkbox properties and the problem-file list.

I plan to add a method on the data class that takes the Uri, a bFile flag and an IDeleteProgressHandler, and reads the two checkboxes itself. That needs a using for PrivacyProtector.Interop.classes. I am keeping the item ordering and progress reporting in each caller, because they build their lists differently. In the first caller, the flags are now read per item instead of once, which is probably harmless. A test should confirm that -2 and non-negative results add nothing, and that other negative results add the uri with the reboot flag.